When several data refreshes reach a form while one is still running, they are held back and applied later, but not in the order they arrived. Whichever waiter notices first that the running refresh has ended gets applied first, so older data can be applied after newer data and the form ends up showing stale values. Each waiting refresh also keeps a pool thread busy polling until then. Waiting refreshes should still never be dropped, but they should run one after another on the UI thread in arrival order, so the newest data is always applied last.

Right now, when `IsDoingRefresh` is true, `RefreshDataSetImp` starts a `Task.Run` that loops on `_InsideRefreshDataSetMRE.WaitOne(20)` until the running refresh ends. It then does a `BeginInvoke` of the same call. With three refreshes waiting, three pool threads poll on their own. When the event is set, all three race to `BeginInvoke`, and the UI thread runs them in whatever order they won that race. So the order of arrival is lost, and an older data set can overwrite a newer one. A waiter that reads the field and then calls `WaitOne` on an event that the finishing refresh has just disposed is also fragile. And nothing stops a `BeginInvoke` from being aimed at a form that is being closed.

I want one ordered queue of pending calls per form, plus a single dispatch chain. Under a lock, an arriving refresh checks whether a refresh is running or whether a queued one has already been handed to the UI thread. If either holds, it enqueues a closure with its arguments and returns. Otherwise it creates and stores its event inside the same lock, so the check and the claim happen together. In the finally block, again under the lock, I clear the field only if it still holds this refresh's event. If anything is queued and nothing is dispatched yet, I dequeue exactly one item, mark it as dispatched, and `BeginInvoke` it. The closure clears that mark just before it calls `RefreshDataSetImp`, and it then passes the check because nothing else is running. When it finishes, it dispatches the next one. The "dispatched" mark is what keeps a fresh refresh from jumping ahead in the gap between `BeginInvoke` and the moment the queued call actually runs. Keeping the polling loop and only serializing it would still need some ordering structure, so a queue is simpler and needs no pool threads at all.

The edge cases need care. I skip dispatch when the form is `Disposing` or `IsDisposed`, which means any queued refreshes are dropped on close. That seems right for a dead form. I keep `myMRE.Set()` in case other code waits on the event, though who still waits on it needs a look. There is also an earlier `return` before the lock. If a dequeued call takes that path, the mark is already cleared but nothing dispatches the rest of the queue until the next real refresh finishes. I should check whether that path can be hit by a queued call. The new fields go into the form class: a `Queue<Action>`, used as the lock object, and a bool for the dispatched mark.

A test should start a slow refresh, fire several more with distinct data while it runs, and assert that all of them are applied, in arrival order, with the last one's data visible at the end. A second test should fire a refresh after a queued one has been dispatched but before it runs, and check that the new one still goes last. A third should close the form with refreshes pending and check that nothing throws.